The dash skill misbehaves when it is used again while a dash is still moving: a second dash runs alongside the first, so the player is pushed farther or faster than intended. The dash can also stop one step beyond its intended end point, and the wind effect seems to stop one frame short of its full sequence. Each use should produce exactly one clean dash and a complete effect.

DashRight and DashLeft are chains: each waits a fixed update and starts itself again by name while P.x has not passed DashEndPosition. The skill branch sets a new DashEndPosition and starts the chain, but nothing ends a chain that is already running. A second tap therefore leaves two chains moving the player. I could refuse the skill while a dash is active, but I would rather let the new dash take over with its fresh end point. So I stop the coroutine by name just before starting it. Each link ends right after starting the next one, so only one link per chain should be live, and stopping by name removes it. The current checks are <= and >=, which allow one more step once the player reaches the end exactly. Strict < and > stop there.

Skill4_Eff restarts only while Skill4EffCount < Eff_Skill4_Wind.Length - 1, which probably leaves the last wind element unplayed. Comparing against Length fixes that. I still need to confirm where the count is incremented relative to the indexing, so the last element is not read out of range. A test should tap the dash skill twice, the second time mid-dash, and check that only one DashRight is running.